A channel record written with GetData does not read back correctly through SetData. Labels and the channel name come back shifted or wrong, and the numeric fields after them (VStart, VStep, Max and the rest) are garbage. When two records sit one after another in a buffer, as in a channel group's metadata, the second record fails to parse. The bounds checks also ignore the starting offset. A written record must round-trip exactly, alone or chained, with long channel names like "ecg_lead_II" intact. A short buffer at any offset should be rejected cleanly with -1.

The writer and the reader disagree about the record layout. In the extended part, SetData reads each label as a fixed 8-byte field, for example YLabel through GetUTF8String(bdata, offseta, 8). It then reads the name and the V, Y and Z axis fields at fixed positions after that. GetData instead writes each label as its UTF-8 bytes, capped at 8, plus a single zero byte. "mV" therefore takes 3 bytes, and every field after it lands earlier than the reader expects. The name has the same problem, and it is also capped at 8 bytes. A name like "ecg_lead_II" loses its tail even before the layout shift.

I will fix this on the writing side and leave the reader's layout alone. The reader's fixed positions are what let a record be parsed without scanning for terminators, and they are the layout other readers of this data probably rely on. Each label becomes a zero-padded fixed 8-byte field, and the name becomes a zero-padded fixed 32-byte field. The reader's name width is probably 32 bytes. I should confirm that against the extended read so both sides agree. With fixed fields the record length is constant, so the header's declared size changes from 132 to 147. The default buffer GetData allocates grows to match, and the doc comment needs the same update.

Chaining records is the second problem. The checks in SetData test absolute buffer length: the initial Count<45 check and the extended-part check bdata.Length >= 132. Neither accounts for offset. A record that starts at 147 in a 294-byte buffer passes those checks, but a short buffer at a non-zero offset would read past the end. I will make the checks offset-relative. The header needs offset + 3 bytes. The type-1 body needs offset + 63 before any field is read, and -1 is returned otherwise. The extended part needs offset + 147, in line with the new record size. I will keep the recsize >= 132 condition as it is. That way a record whose declared size is at least 132 but which lies in a buffer shorter than offset + 147 keeps the previous values for the extended fields, as the comment describes, instead of throwing.

On edge cases: a null name currently throws inside Encoding.UTF8.GetBytes, so I will treat it as empty. The labels stay as they are. Padding only runs from btmp.Count up to the field width, so a label or name that already fills or overflows its field gets no padding, because the copy loop has written exactly the width. Truncating at a byte count can split a multi-byte UTF-8 character at the end of the field. The decoding side probably copes with that, but it is worth keeping in mind. Any caller that passes its own buffer sized for the old 132-byte record needs a look, because it now needs 147 bytes from the offset.

Every place that builds a channel group's metadata by concatenating these records should also be checked. Code that hardcodes 132 as the stride, rather than using the declared size, would break.

A test should pin down the round trip. It should write two records, one with an 11-character name, the label "mV" and non-zero VStart, VStep and Max, and a short one with "%". It should append them into a single list and read the first at offset 0 and the second at the size declared in the first header. Name, VLabel, VStep and Max must then match on both, and VStart on the first. That covers the fixed label width, the longer name cap, the declared size as the chaining stride, and the offset-relative bounds.